The trial balance clean-up routine that removes empty account groups works on a local variable called `aa`, which is only another name for the incoming group table. The meaningless name makes the group-pruning logic hard to follow. It also suggests the method edits a private copy, when it really changes the caller's table in place. I want the method to read plainly in terms of its own parameter, so reviewers can see which table is changed. The trial balance output must stay exactly the same.

`DeleteTrialBalUnWantedCol` starts by assigning `dtAccGroupInfo` to a local named `aa` and then does everything through `aa`. It finds the highest `GroupLevel`, walks the levels downward, and for each group compares `AccGrpBalance` and a second balance. It looks up the master group row, checks whether the next row carries an `AccountID`, and checks for child groups via `MasterGrpID`. When all of these show the group is empty, it finds the row through `GetGroupPos` on column index 2, deletes it, calls `AcceptChanges`, and deletes the matching row in `drMaxLvlGrp`. At the end it returns `aa`, and the catch block reports the error and falls through to that same return.

`DataTable` is a reference type, so `aa = dtAccGroupInfo` copies nothing. Every `Select`, `Rows.IndexOf`, `Delete` and `AcceptChanges` call already acts on the caller's table, and the returned object is the one that came in. The alias only hides that. Anyone reading `aa` could reasonably think the method leaves its argument untouched, and the name itself says nothing about what the table holds.

I'll drop the alias and use `dtAccGroupInfo` everywhere `aa` appears, including the return. Another option the code suggests is to make the copy real with `dtAccGroupInfo.Copy()`, so the method would live up to what the alias implies. That would change behaviour, though: any caller that relies on its own table being pruned, or that ignores the return value, would suddenly see a different result, and I haven't checked every caller. I could also just rename `aa` to something descriptive, but a second name for the same object still misleads. Using the parameter directly is the only choice that is purely cosmetic.

Behaviour has to stay identical, so the points to hold are that the same object is queried, changed and returned, and that the order of operations stays the same. That order is: `AcceptChanges` on the table right after the row delete, then `Delete` on the row from `drMaxLvlGrp`. The bounds check `intCurrGrpRowPos + 1 != Rows.Count` before reading the next row's `AccountID` keeps its exact form, and so does the comparison of `striChildChk` against `DBNull.Value.ToString()`. In the error path the method still returns the partly pruned table, since the return sits after the catch. `dtTemp` is untouched here. Whatever use it has in the lines between the shown ones stays as it is, and I should search the method body for any stray `aa` I might miss.

No other file needs to change, because the signature and return type stay the same. A test should build a small group table with several levels. It should include a group with zero balances, no accounts after it and no child groups, which must be removed. It should also include groups with a nonzero balance, a following `AccountID`, or a child group, which must be kept. Then it should check that the returned rows are as expected, and that the returned table is the same instance as the argument, carrying the same deletions as before.